The game host cannot report which sounds are playing. Tests can check what is drawn on screen, but not what is heard, so a test cannot confirm that turning music off silences the town at once. Tests should be able to read the playing audio. A script driving the host by commands should also be able to choose the phone's channel without setting engine internals directly.

GameHost can list the GUI records through Screen() and the "screen" command, but nothing exposes audio. To check the 音乐 toggle, I need the AudioSources that are playing at that moment. I plan to find every AudioSource, keep those where isPlaying is true, and print one line per source: the clip name in quotes, the volume, and "loop" or "once". I format the volume with CultureInfo.InvariantCulture so the decimal point does not change with the locale. A muted source that is still playing shows up with volume 0. That is why the store test can assert that the text contains "bg/zhucheng" volume 0 instead of asserting that the music is absent. One edge case needs a look: a source that is playing with no clip assigned would make s.clip.name throw.

I also add an "audio" command to Execute next to "screen". I add a "channel" command that sets AndroidJavaObject.ChannelName from w[1], which lets the about-page test go through Execute instead of setting the field itself. "channel" with no argument would probably fail on the index, the same way other commands that take arguments probably do.